The service locates its ServiceLVision.ini by gluing the file name directly onto the application base directory string. That only works when the base directory happens to end with a directory separator. If it does not, the service looks for the ini in the wrong place: it fails to find an existing one, writes defaults somewhere unexpected, and reads settings from the wrong file. The ini path should be built reliably no matter how the base directory is formatted.

Right now the startup code in ServiceLVision checks for the ini with File.Exists on AppDomain.CurrentDomain.BaseDirectory plus "ServiceLVision.ini". If it is missing, it logs that, creates a cIni on the same concatenated path and writes the DB defaults (Database, Server, Path, Password, Interval and so on). Then it opens a second cIni, sysSettingsIni1, again on the concatenated path, and reads the values back into Database, Server, Path and the rest. BaseDirectory usually carries a trailing separator, but plain string concatenation relies on that. Without one, all three uses resolve to a sibling file such as "…\binServiceLVision.ini". The existence check, the default write and the read all have to agree on one path, otherwise the first-run logic breaks.

I'll switch all three spots to System.IO.Path.Combine, which inserts a separator only when one is needed. I have to spell out System.IO.Path fully because the class has its own Path field (it is assigned from the ini), so a bare Path would resolve to that string member. Hand-trimming and appending "\\" would also work, but it repeats logic Path.Combine already handles. Any other place that builds files from BaseDirectory by concatenation probably needs the same treatment and deserves a look. A test should confirm that with a base directory both with and without a trailing separator, the ini ends up directly inside that directory and its values are read back.